The outline grid's tree controls behave differently from what users expect. The Right arrow on a collapsed node expands it even when there are more columns to its right, so the user cannot simply move across the row. It should expand only when the cursor is already in the last column. The outline level buttons in the Complete tree style are also off by one: button "1" should show only the top level of totals opened, button "2" should open every level, and a click past the last button should do nothing.

Today the key handling treats Right on a collapsed node as "expand" wherever the cursor is. The old test selects cell (2, 1) and expects Right to expand row 2, which means column navigation is taken over whenever the row is a collapsed node. I want Right to keep its normal job of moving one column right, and to fall back to expanding only when there is no column left to move into. The test therefore selects (2, 3), the last column of this grid, and still expects row 2 to open and row 3 to become visible. Left on a collapsed node still goes to the parent, and that assertion stays.

The level buttons map a click's x offset to an outline level. The offset is probably counted in multiples of Tree.Indent from the cell's left edge. Right now the second button, at one indent in, gives "grand total open, region totals closed", which is what the first button should do, so the level index is shifted by one. After the fix, a click at rc.X + 2 leaves row 1 open, row 2 collapsed and row 3 hidden. A click one indent further opens row 2 as well. A click two indents in lies beyond the outline levels that exist, and HandleClick must return false so the click goes on to ordinary handling instead of collapsing everything. The tests should pin down all three button positions and the Right-in-last-column rule. I also still need to check that drawing the buttons matches the corrected hit areas.